Database calls across the server code choose their database with bare numbers: 10 for the server/player database and 0 for the config tables. Nobody reading a call can tell which database it hits, and a typo sends a query to the wrong database without any warning. Every call site should name its target database by meaning, with behaviour unchanged.

Right now the login code in this file passes a literal 10 as the first argument in three places. SendRoles calls DBGetIntArray to fetch role rows for an account and DBGetStr to fetch each role's name. LoadRoles calls DBGetIntArray to fetch role oids. The same habit appears elsewhere: player-data lookups and PlayerCurrency's DBGetInt and DBDoSql calls use 10, while config loaders such as DBDropLib, MapMobDataManage and CHomeLib use 0. There is already an enum, E_DB_DEFINE, with server and config members. I'll cast those members to int at each call site instead of writing the literal.

I'm keeping the db API's int parameter and casting, rather than changing its signature to take the enum. That keeps the change mechanical and leaves the database layer alone. The one thing that must hold is that (int)E_DB_DEFINE.server is 10 and (int)E_DB_DEFINE.config is 0, so I still need to confirm the enum's values before relying on them. If they differ, queries quietly go to the wrong database. A test, or even an assertion, should pin those two values, and a login run should still return the same roles and names as before. I should also search the project for any remaining literal 0 or 10 passed to the db methods.